The culture-sensitivity check in the query-builder tests swaps the thread culture to de-DE using fully qualified System.Globalization and System.Threading names on every line. This makes the test noisy and harder to read. It should read cleanly with short type names, and its behaviour and what it asserts should stay exactly the same.

Right now the test saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, and asserts that Expression.GetStringValue renders 1.125, 0.375f and 2.5m with a dot decimal separator. It restores the saved culture in a finally block. Every reference spells out System.Globalization.CultureInfo and System.Threading.Thread, which clutters a short block. I'll add using directives for System.Globalization and System.Threading at the top and shorten the references. I'm not adding a helper or a disposable culture scope, since this is the only place in the test that swaps culture.

The edge cases are the ones the test already handles. The culture must be restored even if the assertion throws, so the finally block stays. The assertion values and the "de-DE" name stay as they are. Adding the two namespaces could cause a type-name clash with Syvalio.QueryBuilder or Syvalio.QueryFramework, for example a type called Thread or CultureInfo, so that still needs a check. No new test is needed; the existing one should pass unchanged. Separately, I'm rewording the comment in the expression-type logic so it describes subqueries and CASE expressions as SQL and other spaced text, such as a name, as not SQL.